Code across the trade point and back office compares payment, document and supplier type IDs against bare numbers such as -1, 1, 2, 4, 5 and 8. It is hard to tell which type a query means, and a typo in one number would quietly break debt totals or document lookups. These checks should name the type they mean, and what the queries return should not change.

In this dialog the customer debt total sums ChequePayments whose TypeID is -1 on paid cheques of the customer, skipping null or zero prices. The oldest-debt-cheque lookup filters and sums on the same -1. Nothing states that -1 means "debt", and the same literal recurs in the debt-settlement code and in the installment plans, next to other bare numbers: 1 for cash, 2 for card, 4 for another payment. I want every comparison to use the named PaymentType member. The value comes from the existing PaymentType enum in TelneVik.Data.Models, so the stored numbers stay the same. Debt has to equal -1 there, and that needs a check. Casting with (int) inside the LINQ predicates should still translate to a constant in SQL, so the query text should not change.

The same cleanup applies to DocType (Income, ReturnFromCustomer, ReturnToSupplier) and SupplierType.Branch in the other files. Some of them need using-aliases, probably because the names clash with other types. I also need to check that this file's namespace resolves PaymentType to the data-model enum. A test should pin the enum values, and it should check that the debt total and the oldest-debt-cheque lookup still return what they did before.